When the clear-customer button is pressed and no stored customer exists (null or an ID of zero or less), the form empties the customer boxes but keeps the old in-memory customer. Data the user typed then lingers unseen and can be saved later. Clearing should reset both the visible fields and the underlying customer object.

In btnClearCustomer_Click, when m_Customer is null or its ID is not above zero, the handler shows the PANELEDIT_DETACH_WARNING message, calls ClearCustomer to empty the text boxes, and returns. The old comment admits that clearing the boxes raises no Validating, so m_Customer keeps whatever values were pushed into it earlier. The screen then looks empty while the object still holds the old data, and later code that reads m_Customer probably still sees it.

I'll assign a fresh __UIWorkFlow.CCustomer to m_Customer just before ClearCustomer. Setting it to null might look simpler, but code that writes into m_Customer probably expects an instance. I should check that ClearCustomer does not itself read or rebuild m_Customer in a way that conflicts with this. The branch for a real stored customer (ID > 0) is not part of this. A test should cover typing customer fields with no saved customer, pressing clear, and checking that m_Customer holds no leftover values. It should also cover the null case.